The lobby built for the tests still lacks two windows that the game code expects. The artifact screen has a level-up window but no grade-up window. The goddess information window has a present window but no quest window. Because of this, nothing can exercise grading up two artifacts at their max level, or running a goddess's quest once her exp is full. Both windows should be built the way the game expects: the grade-up window's icon list, slots, button and shown artifact, and the quest window's material grid and button. Tests can then open them and carry those flows through to the account.

The artifact screen currently builds `levelUpArtifactWindow` by hand. It creates a `UIDraggablePanel2` named "udp2" with the artifact icon as its template and a "grid" under it. It adds two "slot" `ArtifactItem`s and two "levelUpButton" widgets, then looks up the inactive "informStr" label and gives it a `Timer`, and adds a "showArtifactItem" with seven "grade" transforms. Nothing builds `gradeUpArtifactWindow`, so `OnGradeUpArtifact` has no window to work with. On the goddess side, `giw` gets its present window but no `goddessQuestWindow`, so `OnShowQuestWindow` and `OnQuest` have nothing to fill.

The artifact grade-up window probably holds the same parts as the level-up one. The only differences I know of are the button name, "gradeUpButton", and the field names `gradeUpArtifactItems` and `gradeUpButtonWidgets`. Copying the ten lines would work, but the weapon side already has `WeaponList` doing the udp2/grid/informStr part. That helper can't be reused for artifacts as it stands, because it takes a `WeaponWindow` only to read `ww.udp2.TemplatePrefab`. I'll change it to take the template `GameObject` directly. Weapon callers pass `ww.udp2.TemplatePrefab` and artifact callers pass `artifactIcon`, and it becomes a list helper for either screen.

On top of that, an `ArtifactList` helper can call `WeaponList`, add the `Timer` to the informing text, and return the two slots, the two button widgets and the shown item through out parameters. Both artifact windows then take one line each, differing only in the button name and their fields. The shown item with its seven grade stars is also repeated twice on the weapon side, for the level-up and grade-up weapon windows. So a small `ShownItem(window, name)` helper should serve all four. I'm choosing this over a base class or an interface on the windows because these are game types, and I'd rather not touch them to suit the test wiring.

Some details need care. The informing text is looked up with `active` false, as before, and the Timer goes on its game object. The slot count stays at 2 and the grade count at 7, matching the existing wiring. The order of the artifact level-up window's calls shifts a little, with the informing text looked up before the slots and buttons. Every lookup is independent, so that should be harmless. For the goddess quest window I only need its "grid" as a `UIGrid` and its "compButton" widgets, two of them, through `Buttons`. A test will check the collider on the widget's parent, so `Buttons` probably places the widgets under a collider. That is worth confirming.

The tests need accounts in specific states, so `LobbyTests.ToLobby` and `EnterLobby` should take an optional account setup and pass it to `Login`. The artifact level-up test's slot-confirm-wait sequence can become a shared `Combine` step for both artifact tests. In the goddess tests, opening goddess 1 can be shared the same way.

The tests should check the following. With both first-grade artifacts at `GetMagicMaxLevel()`, grading up turns the target's `itemId` into `itemId + 100`, both on the account and in `MagicData`. Gold drops by exactly `GetGradeUpPrice(1)` and the client's gold matches, and the material is gone. For the goddess, with her exp set to `GetGoddessNeedExp(1, 1)` and the quest's materials in the bag, the quest window shows one `RewardItem` per material and its button's collider is enabled. The quest raises her to level 2 and leaves none of the materials on the account or in the inventory.